The A2L object classes name their parameter-parsing hook inconsistently: some override parseParameters, the CCP ones checkParameters. I want one common override name on every parser so the entry point is obvious. This event class must also keep building and parsing exactly as before.

This class overrides parseParameters and reads EvtNo from the first positional entry with parse2IntVal. The base hook is being unified under parseInternal across the ASAP2, XCP and CCP classes. So this override must move to the same name, or the build fails with nothing to override. Renaming is the right fix. An extra forwarding method would keep two names alive, which is the confusion I want gone. The body stays as it is, so EvtNo parsing does not change.

The attribute refers to Helpers.TCHexType unqualified. That lookup starts from bravelia.ASAP2.XCP and works outward. It probably now hits a closer Helpers, or soon will. Writing bravelia.Helpers.TCHexType avoids that ambiguity, and the CCP file does the same for BYTEORDER_TYPE. A using alias would work too, but full qualification matches the neighbours. A test should check that EvtNo still parses from hex or decimal text and still shows through the hex converter.